The first parameter of UpdateFiles is called currentImages, yet the method handles any kind of file upload, not just images. The name misleads readers and callers into thinking it is image-specific. It should say it takes the current file uploads, with no change in behavior.

UpdateFiles takes the existing FileUpload records and an array of FileData. It treats a null updatedData as an empty array, then collects every current upload whose ID does not appear among the updated IDs. It walks that set backwards, removing the disk file first and then marking the row for deletion. The summary speaks of uploads and files throughout. Only the parameter name currentImages, and the local query that reads from it, talk about images. That is probably left over from when the method served images only, and it no longer fits.

I am renaming the parameter to currentFiles and updating the one reference inside the method. I am leaving the logic alone. Callers that pass the argument by position need no change. Any caller that passes it by name would break, so I still need to search the project for currentImages used as a named argument. No new test is needed, because behavior does not change. The existing delete-on-missing-ID tests should still pass.